Several test classes each keep a private copy of the same helpers. One starts a level and closes its briefing, one plays frames until a condition holds, and one paints a drag cell by cell. The copies have begun to drift apart. The test harness should offer these once, so every suite drives the game the same way.

Today LevelTests, SpecialLevelTests and SlipTests each carry their own helpers. LevelTests and SlipTests both open "level_1_2", wait a second, click BeginButton and wait again, under the names Begin and Begun. The waiting loops differ. LevelTests steps Player.Frames(1) up to seconds*50 times and returns done(). SpecialLevelTests types "wait 0.1" up to a default 60 seconds and returns nothing. SlipTests types "wait 0.02" up to 10000 times and asserts after the loop. The Drag in SpecialLevelTests and the one in LevelTests differ only in LevelTests pressing "key W" first. I am putting these on Play: a static Begin with the scene as a default parameter, Until(done, seconds) returning a bool, and Drag(params int[]).

Until keeps the frame-stepping form from LevelTests. It returns its result rather than asserting, because some callers just wait and then assert on something else. That means SlipTests needs an explicit Assert.True and a bound in seconds, and the callers in SpecialLevelTests that relied on the 60-second default must now pass 60. Drag leaves build-mode entry to the caller, so LevelTests keeps its "key W" wrapper. The existing tests cover this: the same drags must still lay track, and each wait must still end where it did.